The catalog library still uses the old "Galrinix" name, in its namespaces and in the language-ID member of its publication and language types. The catalog data and the rest of the product now call this "Meps". Rename the namespaces to Bradano.Meps.RenreRix.Catalog (and its sub-namespaces), and rename the public language-ID property to MepsLanguageId. Without this, callers see inconsistent names, and queries against the renamed database columns fail.

Today CatalogPublication sits in Bradano.Galrinix.RenreRix.Catalog and imports the Galrinix Query and Reactive namespaces. It copies dto.GalrinixLanguageId into its own GalrinixLanguageId property. OtherLanguages keys its dictionary of alternate-language publications by pub.GalrinixLanguageId. The DTOs, the PublicationKey record and the ICatalogPublication and ILanguageContent interfaces all use the Galrinix name. The SQL in CatalogQueryProvider names the GalrinixLanguageId column in its WHERE clauses and index definitions, so the DTO property names have to match the column names. I could add a compatibility alias property, but that would leave two names for one thing and would not fix the SQLite mapping. A single rename across the namespaces, the DTOs, the interfaces and the SQL is cleaner.

In this class the rename is mechanical. I change the usings and the namespace, the constructor assignment, the ToDictionary key selector and the property declaration, and I keep the type as uint. Everything has to change together: the interface members, the PublicationKey record, and the SQL strings and index names. Other files not yet touched may still reference Galrinix namespaces or parameter names such as galrinixLanguageId, so I search the project for any leftovers. Renaming indexes probably leaves the old indexes in existing databases, which is worth checking. A test should load a catalog, check that MepsLanguageId matches the row, and check that OtherLanguages is keyed by that ID.